On Android, action item push notifications misbehave in two ways. If an earlier reminder notification is still untapped, tapping a newer action item notification can open the reminder instead of the item. And when the item cannot be downloaded, for example because the user's session has ended, no notification is shown at all. Tapping a notification should always open what it announces, and every push should be visible to the user.

I still need to check the notification code, but I suspect that once a notification is on screen, later ones reuse its slot or its tap data. That would explain why tapping "New action item" after an untapped "Reminder" carries the reminder's extras and skips the item. I also suspect the action item handler only posts the notification after the item downloads. If so, an ended session means the download fails and the push is silently dropped. The fix is to post from the push data alone, so a failed fetch never suppresses the announcement, and to make each notification's tap data its own. I should not work around this by clearing older notifications.

In the action items test, I push a reminder with actionItemID=none and leave it untapped. I then push the real item and assert that tapping opens ActionItemsListPage with "Fence the excavation". After that I call /admin/endSessions for jsmith, push the same id as "Unreachable item", and assert that "notification 0: Unreachable item" appears. The Droid test gets a matching case with an untapped "other" category notification.